In the save/export input normalizer, the out variables that receive each alias value are named perr, ferr, serr and derr. That reads as if they hold errors, but they hold the parsed path, format, STEP AP and DXF source text. Rename them so the alias-reading branches say what they contain. Parsing and behaviour must stay exactly the same.

Within SaveExportInputNormalizer, each alias branch calls JsonScalarReader.TryReadIdentifier on the property value and, on success, copies the out value into rawPath, rawFormat, explicitStepAp or dxfSourceKeyword. The out variables are called perr, ferr, serr and derr. The "err" suffix suggests an error message, which is misleading: on success these are the identifier text itself. The comment just above already says an unreadable value is skipped, not rejected, so no error is ever captured here. Someone reading quickly could think the fields are being filled with errors.

I'll rename each one after what it carries: pathText, formatText, stepApText and dxfSourceText. The guards stay as they are: the null checks that let a later alias fill a field still left empty, the alias set lookups, and the skip-on-failure behaviour. Each variable is scoped to the block of its own alias branch, so there are no other references to update. No tests need to change. Existing tests for alias precedence and for skipping unreadable values should pass unchanged, which shows behaviour is the same.